Callers that read game configuration and data have to cast the underlying config and data objects to IDictionary before every lookup, because those objects are not typed as dictionaries. The casts are repeated across many files, clutter the lookups, and hide what shape the data really has. Config and data should be readable directly as dictionaries, with the same values returned as before.

Right now `GetAllCars` and `GetCarSubIds` wrap `jsData` in an IDictionary cast before calling `GetValue<IDictionary>("CARS")`. `GetRandomNotificationMsg` does the same to `Config`. Inside the car loop, `dict` is already declared as IDictionary and still gets cast again. The same pattern appears elsewhere: `ConfigUtil.Instance.Config` in LoadTipsHandler, PopupWindowBuyCup, UserGuide, FriendNoticeComp and PaymentGiftWindow, `_data` in LocalConfigUtil, and `config` in PopupWindowBuyCoin. The likely cause is that the holders of this data are declared with a looser type, probably object from the JSON parser. That means the `IDictionaryExtention.GetValue` extensions cannot bind without a cast. StoreToolContainer's `showItems[i] as IDictionary` probably comes from the same untyped-collection problem.

I would rather declare these fields as IDictionary where they are assigned and drop the casts at every call site. The other option, adding an extension over object, would keep the real type hidden. The declarations themselves live in other files and still need to be changed and checked. One edge case: if a parsed root is not a dictionary, today the error is an InvalidCastException at each read. After the change it probably shows up where the value is assigned instead. Null handling at the call sites stays as it is, because the casts never guarded against null. A test should check that the project compiles and that the lookups still return the same values. That covers "CARS" entries filtered to type "car", `carSubIds`, "NOTIFICATION", "StoreBuying", "guide" and the local switch defaults.